The training mission script keeps its own static kill counter and completion flag. So tanks destroyed by the shared tank health scripts never reach it, and other scripts that check whether the mission is complete see the wrong value. St missions should count kills toward their target, finish, and stop the player like the regular missions do.

Right now MissionDoneTraini1 declares its own static fields, DestroiedTanks and MissionComplete. The tank health scripts raise MissionDone.DestroiedTanks, so the training counter stays at zero and the target is never reached. Code that reads MissionDone.MissionComplete also never learns that a training mission finished. There are two copies of the same state and nothing keeps them in step. I could make the health scripts and readers update both classes. A simpler fix is to turn the training class's statics into properties that read and write MissionDone's fields. Existing call sites of MissionDoneTraini1.DestroiedTanks then keep compiling, and there is only one store. Awake zeroing the counter now resets the shared value, which is what a new mission wants.

I do the same for ControlMeTraining.canControl and MeHealthTraining.MeIsDead, forwarding to ControlMe and MeHealth. Tests should check that destroying a T90 in an St mission moves the counter to 1/1 and shows CompletePanel. They should also check that MissionDone.MissionComplete becomes true and that the player can no longer move afterwards.